The product listing view model no longer compiles against the current product repository and request DTO. Its calls to fetch products, both the local catalogue query and the online filtered query, pass named arguments whose names no longer match the parameters those methods and the DTO constructor declare. The same mismatch shows up across the project, so the build fails. The wanted outcome is that these calls compile again and still send each filter, the sort order, the catalogue flag, the collection selection and the paging values to the same parameters as before, with page size 50.

The view model builds its product queries in two places. The first calls `_produtosRepositório.ObterProdutos` with the current page, a page size of 50, the type, style and family filters, the sort key from `OrdenaçãoListaDeProdutos.Chave`, the catalogue flag, the selected collection keys, the "more filters" selection and a trailing `true`. The second builds a `ProdutosRequestDTO` from every selected filter plus sort, catalogue, collection controller and paging, and passes it to `ObterProdutosOnlineFiltros` with a page and page size. Every argument after the first is named, except the two trailing ones in the repository call. The names in use (`pageSize`, `filtroIdTipoProduto`, `filtroEstiloAliança`, `ordem`, `catálogoSelecionado`, `pesquisavel`, `pagina` and so on) are not the ones these members now declare, so each named argument fails to bind and the file does not build.

The cause is a naming drift between callers and signatures. The fix belongs at the call sites. I could rename the parameters back, but other callers elsewhere in the project are also moving to the new names. The sync service now passes `página`, `quantidadePorPágina` and `listaColeções`. Another control passes `keyWords`, `obterEstoque`, `númeroPágina` and `quantidadePorPágina` to the same DTO. So the declared names are the ones to follow. I use `quantidadePorPágina`, `filtroTiposProduto`, `filtroEstilo`, `filtroFamílias`, `tipoOrdenação`, `somenteCatálogo` and `coleção` for the repository query. The DTO gets names from `filtroFamilia` and `origemEstoque` through `catalogo`, `tipoOrdenacao`, `filtroColecao`, `obterEstoque`, `númeroPágina` and `quantidadePorPágina`. The online call becomes `páginaAtual: 1, quantidadePorPágina: 50`. The values passed stay exactly the same.

The trickiest part is the repository call. There, two positional arguments, `ControladorFiltroMaisFiltros.FiltrosSelecionados` and `true`, come after the named ones. C# only allows that when every named argument sits in its declared position. So I have to confirm that the order of `quantidadePorPágina` through `coleção` matches the parameter list, not just the spelling. Otherwise the compiler rejects it. The DTO's first argument, `FiltrosSelecionadosPorCodigosProduto`, is also positional, so it must stay first.

One rename needs a closer look. The DTO argument once called `pesquisavel` is now passed as `obterEstoque`. I should check the constructor to make sure `obterEstoque` is the parameter that flag was meant to set. The other control passes `obterEstoque: true` in the same role, which suggests it is, but I want to confirm rather than assume. Likewise, `filtroFaixaEtaria` becomes `infantil` and `filtroGenero` becomes `filtroSexoProduto`. Those are worth a glance to confirm the types line up with the properties being passed.

This is one piece of a broader cleanup. Sibling files swap `Properties.X` for `nameof(X)`, replace `FiltroOrdenacaoEnum.Desmarcar` with `TipoOrdenaçãoEnum.DataEntradaLinha`, call `IEnumerableExtensions.DistinctBy` explicitly, and drop an `excecutarRetornoVazioSemFiltro` argument. This file may hold other call sites with the same kind of mismatch, so I'll rebuild and chase remaining errors instead of assuming these two calls are the only ones.

The first check is that the project compiles. Beyond that, a useful test builds the view model with a mocked repository and asserts what each fetch path sends. The local path should pass page size 50, the current page and the chosen sort and catalogue values through. The online path should receive a DTO whose page number, page size and filter fields carry the selected values, and should be called with page 1 and page size 50. That pins down the binding, not just the spelling.